Exporting the schedule to the phone's calendar is not idempotent today: when someone exports a range of weeks into a calendar and later exports the same weeks into that calendar again, they should not end up with each shift twice. Re-exporting is a natural thing to do after the schedule changes, so the second export should replace the shifts it wrote before, leaving every shift in the calendar exactly once. This should hold both for a calendar the export itself created as "new" and for picking that calendar again from the list on the next export.

The host test for issue 13 drives the schedule export from the header's export button. It picks a start week and a number of weeks, goes to step two, picks the "new" row in the calendar list, exports and confirms. Then it looks up the calendar that is not "Privé" and polls with RunUntil until GetEventsAsync returns at least two events, checking for the Inpakker shift at 08:00 tomorrow and the Orderpicker shift. That only proves a single export writes something. A count of "at least two" would pass just as happily with duplicates, so the test says nothing about what happens on a second export.

The wanted behaviour is that exporting the same weeks into the same calendar again leaves each shift there once. The export code probably just adds an event per shift with no memory of what it wrote earlier, so the second run piles copies on top. That production change sits outside this test. It still needs a look at how the exporter can recognise events it wrote before. Wiping the whole target calendar would be the blunt option, but the user can pick an existing calendar of their own, so that would destroy their entries. Skipping shifts that already exist would leave stale times in place when a shift moves. Replacing what the export previously wrote for those weeks avoids both problems.

For the test I restructure the flow. Step two becomes a helper, ExportTo, that takes a predicate over ExportCalendar rows. It waits for the two rows, clicks the matching one, exports, confirms the dialog, and then waits for ScheduleTabBarActivity. Waiting for the export to close and hand control back to the tab bar gives a clear completion point. Without it I would be polling for a count, and with replacement in play a count is ambiguous. It also means the later reads of the calendar see the finished export. The first call passes c => c.IsNew. The second call matches the created calendar by ExternalID, so it exercises choosing an existing calendar that the export made itself.

Between the two exports I reopen the export modal through NavigationFirstRightImageButton on the schedule header and wait for ScheduleExportModalActivity. I pick the same start week and number of weeks, at index 0 and index 1, and press Next. Picking the same range matters, because it is the case where duplicates would appear.

To compare the calendar before and after, I project the events to (Name, Start) tuples and sort them. The calendar plugin is not obliged to return events in a stable order after they have been deleted and rewritten. Ids will change on replacement, so comparing whole CalendarEvent objects would fail even when the content is right. Assert.Equal on the two sorted sequences then fails on any duplicate, any missing shift, or any changed start time. I keep the Contains checks on the first snapshot so the baseline itself is known to be right. Since CalendarEvent is no longer named anywhere, the Plugin.Calendars.Abstractions using goes away.

The test fixes three things. A first export into a new calendar writes the expected shifts. A second export of the same weeks into that calendar, chosen by ExternalID, leaves exactly the same set of (name, start) pairs. The export finishes by returning to the tab bar. The comment above the Fact gets a clause saying that exporting the same weeks again replaces the events, so that each shift stands once.